The object and NPC command handlers are hard to read because literal arguments and comparisons carry explicit casts they do not need: zeros passed as (uint)0 to the lookup helpers, (long)0 initialisers and comparisons, a (uint)2000 sneak argument, and an (int) cast on an array length in a loop bound. I want those handlers written in plain, idiomatic C# without the redundant casts. Every handler must behave exactly as it does today, with the same lookups, return values and side effects. The result should simply be easier to read and maintain.

The handlers in UEGSCmdObject, and the similar ones in UEGSCmdNPC, look objects up through UEGlobal helpers such as GetSubObj, GetNPC, GetElsePlayer, GetPlayer and GetObject. Each call passes a literal zero wrapped in (uint). Elsewhere, num and num1 in the be-hurt handler start as (long)0, the sub-object owner check compares ObjInfo.ownerID against (long)0, SetSneak gets (uint)2000, and the out-of-sight loop casts idList.Length to int. None of these casts changes a value. They only add noise around logic that is already tricky, such as the be-hurt handler reading attackerId as the victim when the host is the attacker.

C# converts constant expressions implicitly when the value fits the target type. A literal 0 or 2000 passed to a uint parameter compiles without a cast. A literal 0 assigned to a long local, or compared with a long field, is widened without one too. The idList indexer yields a long item, and idList is probably an array, in which case Length is already an int and the (int) cast does nothing. So I can drop the casts and keep the literals and everything else as it is.

The risk to rule out is overload resolution. If any of these UEGlobal helpers, or UEObject.SetSneak, has an overload whose second parameter is int rather than uint, a bare 0 or 2000 would bind to that overload, and the call would quietly go somewhere else. I need to check the declarations of GetSubObj, GetNPC, GetElsePlayer, GetPlayer, GetObject and SetSneak before I remove each cast. If an int overload turns out to exist, I keep that particular cast. I also need to confirm that ownerID is a signed long, so that "> 0" means the same as before. For idList, I should confirm it really is an array and not a type with an unusual Length.

I'm choosing this narrow cleanup over broader tidying the code seems to invite, such as renaming uEGSS2C-style locals or merging the repeated IsPlayerID/IsNPCID/IsSubObjID branches. Those changes would touch behaviour-bearing structure and make review harder. Removing only the literal casts keeps the change mechanical and easy to verify. The same literal-cast removal belongs in UEGSCmdNPC, where the GetNPC calls in the died, aggressive, info-change, strong-factor and portrait handlers pass (uint)0 the same way. Other command files that call these helpers probably follow the same pattern and still need a look.

Some behaviour must not move. The out-of-sight loop must still return 1 as soon as it meets the host player id, without processing the ids after it. The be-hurt handler must still call SetLatestAttacker with the owner only when a sub-object exists and its ownerID is greater than zero. The sneak handler must still pass 2000 for any object kind. Lookups must still pass false as the third argument wherever they do today.

Since nothing should change at runtime, the first check is that the project compiles with no new warnings and that each call resolves to the same method as before. Beyond that, a test should pin down four things. On_GSCmd_OBJECT_SNEAK should reach SetSneak with 2000. An out-of-sight list that holds the host id in the middle should return 1 and leave the later ids unhandled. A be-hurt message whose attacker is a sub-object with ownerID zero should not update the latest attacker, while a positive ownerID should. The NPC handlers should still do nothing when the lookup finds no NPC, except the info-change handler, which should return 1 when the NPC is absent.